History item classes declare their id and item class as private constants, yet the constructor and the record calls repeat the raw values as literals. Sometimes those literals are casts such as (WorkHistoryItemClassEnum)100. The registration and the recorded items should come from a single source, so they cannot drift apart.

In HistoryItemTomorrowValueCheckReference, the parameterless constructor passes 5395 and WorkHistoryItemClassEnum.Trace to the base, and FastRecordAsync writes 5395 again. Anyone who renumbers the item has to find every copy. If one is missed, the recorded rows carry an id the registered type doesn't claim. The class probably already has a private Id constant, as its siblings do. I'll use Id in both the constructor and the FastRecordAsync call. The enum member stays unchanged in both places.

I'm doing the same across the sibling classes. Where an ItemClass constant holds a cast number, I'll switch it to the named member, Trace for 100 and Info for 50, and do the same for SpecialIndicatorEnum.None. I'll keep the named enum literal at each call site rather than pass ItemClass. That keeps the edit mechanical. Behaviour should be the same as before. A test should check that, for each type, the id and class it registers match what its record method writes.